SimDis distillation result lines are read the wrong way on machines whose regional settings use a comma as the decimal separator. The weight-percent-off and temperature values parse wrongly, and a "use IBP definition" weight can be turned into text that the parser then reads differently. The same line-parsing logic also exists as separate private copies in several readers, so a fix to one does not reach the others. The wanted outcome is that every reader parses result lines the same way, whatever the machine's culture, so merged profiles and cut yields are reproducible.

This file's private ParseLine strips one marker string from the line and splits it on a separator set. It rejects the line if the field count is wrong, and it swaps the IBP keyword for Settings.IbpDefinition.ToString(). It then parses the weight and either a Fahrenheit or a Celsius field with plain double.TryParse, filling in the other unit through ApplicationHelpers. Both ToString() and TryParse without a format provider use the current culture. On a comma-decimal locale, "303.5" does not parse as intended and the IBP value is written with a comma. That is the root cause. The body is also duplicated almost verbatim in at least one other reader and in ReadingFinder, and each copy reads its constants from different ResourceData offsets. I should confirm those offsets give the same values before I treat the copies as equivalent.

I could add the culture fixes to each copy, but that keeps three bodies that already drift apart. ReadingFinder's version also keeps the result of the Celsius TryParse, which the others ignore. Instead I make ReadingFinder.ParseLine internal and give it InvariantCulture with NumberStyles.Float for every parse, plus InvariantCulture on the IBP ToString. This file's ParseLine and the other duplicate then just delegate to it. The private wrapper stays, so callers here do not change.

ApplicationHelpers.IsDoubleValue still runs between the IBP substitution and the parse. If it checks against the current culture, it could reject an invariant-formatted string, so it needs a look. A failed parse does not leave the default ResourceData value, because TryParse overwrites it with 0 on failure. That behaviour carries over unchanged. Tests should load the sample DHA and SimDis reports with fixed Settings (SimdisResultsInDegF false, IbpDefinition 0.5) and pin the point counts and values. Ideally they run once under a comma-decimal culture and check that the values stay the same.